In the defect-capture form, every keystroke in the defects text box is handled twice, so its text-changed and key-press logic runs double. The form also rebuilds its half-second timer during setup and never releases it when the form closes. The order lookup reads the model text box from a background thread, which WinForms does not allow. Keystrokes should be handled once, the timer should be cleaned up when the form closes, and the lookup should run without touching controls off the UI thread.

In the setup code, txtDefectos already has its KeyDown and KeyPress handlers attached earlier, and the comment says so. Attaching txtDefectos_TextChanged to KeyDown and txtDefectos_KeyPress to KeyPress a second time makes each keystroke run them twice. I unsubscribe each of these two handlers right before subscribing it again. Removing a handler that is not attached does nothing, so this leaves exactly one subscription when at most one was attached before. The plain txtDefectos_KeyDown subscription is still added with no removal first, so I should check whether it is attached earlier too.

The same block creates a new Timer with a 500 ms interval and hooks Timer_Tick. The timer is probably already built and wired elsewhere. If so, creating it again here replaces that instance, which may still hold a Tick subscription, and the new one is never disposed. I drop the re-creation and dispose the timer in a FormClosed handler. That depends on the field being set before setup reaches this point and still set at close, so I need to confirm where it is assigned.

In the async handler, the Task.Run lambda reads txtModelo.Text on a worker thread. That is a cross-thread control access. I read the text into a local on the UI thread first and pass the local to ProcesarOrden. The nullable result and the _ultimoProceso cooldown timestamp keep working the same way after the await.

Tests should check that one keystroke calls txtDefectos_TextChanged and txtDefectos_KeyPress once each, that Timer_Tick fires once per interval, that closing the form disposes the timer without error, and that processing an order raises no cross-thread exception.